The capture-health callback handler copies its incoming arrival timestamp into a local called `now`. That name suggests a fresh clock reading taken inside the handler, not the time the audio actually arrived. Anyone reading or changing the gap and segment timing logic can misread which time is being recorded. Behaviour should stay exactly the same, but the timestamps should be clearly identified as arrival times.

The handler returns early unless `_captureHealthSessionActive` is set. It then swaps `_captureHealthLastCallbackTicks` to the new time, bumps the session callback count, and works out `gapTicks` from the previous value to flag large gaps. For a positive `segmentId`, it seeds `_captureHealthSegmentFirstCallbackTicks` through a CompareExchange against 0 and updates the segment's last-callback ticks and count. Each of these uses `now`, and `now` is only `arrivalTimestamp` under another name. I could rename the local to something accurate. That would still leave two names for one value, so I'll drop the local and use the parameter everywhere it was used. The work stays local to this method.

This changes no behaviour. The `previous > 0` guard and the 0 sentinel in the CompareExchange act as before. An arrival timestamp of 0 would still be treated as "unset", just as it was. A test should drive the handler with explicit timestamps and not the real clock. With two callbacks spaced beyond the gap threshold, a large gap should be flagged. With two callbacks spaced under it, none should be. The segment first and last callback ticks should equal the timestamps that were passed in.